The flash-drive file manager no longer builds against the current logging and namespace layout. Its error logging in createUniqueFileName and getItemSize still names a Logger.LogStyle member that the logger no longer offers, and the file imports namespaces it does not use. The file should compile cleanly again and log these failures the same way the other file managers now do.

Right now the catch blocks in createUniqueFileName and in both handlers of getItemSize call Logger.Write with Logger.LogStyle.Normal. That style is probably gone from the logger, because the sibling file managers and the iTunes media code are moving off Normal, Debug, Console, ERROR and Status onto none and Red. Error paths in the computer and generic file managers now use LogStyle.none, so the simplest consistent move is the same here. I am not adding a local alias or a new style, because that would split the convention again. The messages and their arguments (the exception and its stack trace) stay the same, and so does the behaviour: createUniqueFileName still returns null on any failure, and getItemSize still falls through to return 0.

The usings for TalleMex.DeviceInfo, TalleMex.Interfaces and TalleMex.Status look unused in this file. They are probably stale now that the namespaces are being reorganised, so I will drop them. That needs a compile check to confirm nothing here still depends on them. There is little to unit-test. The real check is that the project builds and that a getItemSize failure still logs and returns 0.